Every level theme currently builds its enemy set from the same six base enemies, taking four in rotation. Newer enemies that exist as prefabs, such as the homing cannon, candle soldier and blue bot, never appear in generated levels. The Castle, Icetemple and City themes should each feature one of these newer enemies so players actually meet them.

Today the per-theme loop picks four names from ThemeEnemies using (t + i) % ThemeEnemies.Length. Each name is looked up in EnemyPrefabs and added to set.enemyElements as an ELEMENT_ENEMY element. The list has only six base names, so no theme can ever draw anything outside it. I want a fixed mapping from a few themes to one newer enemy each. For those themes the last of the four picks (i == 3) gets swapped for the newer enemy. The theme still has four enemies, and the first three stay the same as the rotation gives now. I don't add the newer enemies to ThemeEnemies, because that would shift the rotation for every theme and reshuffle existing levels.

A theme with no entry in the mapping keeps its current picks. The newer names are used as-is, with no variant suffix. So EnemyPrefabs probably must contain homingcannonDown, candleSoldier and ABBlueBot, or the lookup throws. Each probably also needs a single chunk named like e_name_1, and that still needs checking. A test should confirm that Castle, Icetemple and City each list their newer enemy as the fourth element, and that other themes don't change.